The 1-based multi-index indexer changes the index array the caller passes in: after a get or set, every element has been shifted down by one. Callers who reuse an index array, or who use compound assignment like `+=`, hit the wrong cell or a bounds error. Reading or writing an element should leave the caller's indices untouched.

Both accessors of the `params int[] indices` indexer check each index against 1..`this.values.GetLength(i)` and then shift it to 0-based by writing back into `indices` itself. When the compiler builds the params array, nobody else sees it. But a caller can pass their own array, and that array comes back altered. Compound assignment is worse: the argument array is probably built once and handed to both the getter and the setter. So the getter shifts (2,3) to (1,2), and the setter then sees (1,2) and shifts it again to (0,1). That writes to the wrong element, or fails the lower-bound check.

The simplest fix is to reassign `indices` to a clone at the top of each accessor. The existing loop, checks and messages then stay as they are, but they work on a private copy. Building a separate shifted array would also work, but it means rewriting every use inside the loop for no gain. I'll update the setter comment so it no longer says the shift is in place. Tests should pass an explicit array and assert it is unchanged after a get and after a set. They should also check that `x[2,3] += v` updates exactly the (2,3) element.